When the site is pointed at the local portal stand-ins through the "PortalBase" appSetting, server-side requests to a portal are sent to a rewritten address under PortalBase. Cookies the stand-in sets are then kept under the stand-in's host, not the portal's, so login sessions do not carry over between requests. The requests should keep the portal's own address so its cookies behave as they would against the real portal.

Today `PortalAddress.Create` builds a new Uri from `portalBase + uri.Host + uri.PathAndQuery` and hands that to `WebRequest.CreateDefault`. The request's own address is therefore the stand-in's, and anything keyed on the request Uri, cookies above all, belongs to the stand-in host. A cookie container shared across calls will not return a portal's session cookie for the next portal address. Rewriting cookie domains afterward would be fragile. Instead I keep the request addressed to the portal host and path and reach the stand-in by setting `request.Proxy = new WebProxy(portalBase)`, so the cookie host stays the portal's.

The scheme becomes plain "http://", since a proxied https request would need a CONNECT tunnel the stand-ins probably cannot serve. As before, any port on the original Uri is dropped because only `uri.Host` is used. The stand-ins must accept absolute-form request lines, which still needs checking. The browser-facing address method keeps the PortalBase + host + path form, so the class summary changes to describe both uses. A test should check that a created request's RequestUri host is the portal's, its Proxy resolves to PortalBase, and a cookie set in a response comes back on the next request to that portal.